WallPlayer's drag handler keeps the grab offset in a field with a profane name. Across the codebase, names like it, Temp, op1 through op4, dead and position1/position2 hide intent. Give them names that say what they hold, and keep behaviour exactly as it is.

In WallPlayer the field fuckOffset holds the vector from the touch's world point to the sprite's position. It is captured once when the gesture phase is Started, then added to the converted touch position on every update, so the sprite keeps its distance from the finger instead of jumping under it. The logic is fine. The name is unprofessional and tells a reader nothing, so I'm renaming it dragOffset. That name fits the existing comment about the grab offset. I'm doing a plain rename and not reworking the handler, because the goal is to keep behaviour the same.

The field is private, so its only references are the declaration, the assignment in the Started branch and the two uses in the position line. The same pass renames vague names in GLightning, GThorController, NetWorkHelper, ScoreBoard and Wall. Before finishing I still need to check that nothing refers to these names through reflection or serialized data. Behaviour should not change, so there is nothing new to test. A manual drag should show the sprite still holding its grab offset.